When the LTE-Advanced FDD ACP measurement runs with the inner offsets of a carrier aggregation, the carrier is not set up as a 20 MHz LTE carrier. Its channel width and measurement bandwidth should be those of a 20 MHz carrier, so that the reported carrier power is measured over the right span.

Today the LTE-Advanced ACP job, FddLteAdvAcpr under the LTEADVFDD application, numbers the bars of each inner offset once and reports the carrier power, which the test expects to fall between -10.5 and -9.5. The carrier list itself is probably left at whatever bandwidth and width the ACP set-up defaults to, not the 20 MHz LTE carrier values. The fix belongs where the job configures its ACP carrier list, probably in the LTE job set-up code. It should set an 18.015 MHz transmission bandwidth and a 20 MHz carrier width, and the simulated instrument has to store these and answer them. I would set them as part of the job instead of leaving them to instrument defaults, because the power figure depends on them.

The test should keep one session open rather than chaining off Run. Then, after fetching ACP, it can also ask :ACP:CARR:LIST:BAND? and :ACP:CARR:LIST:WIDT? and pin them to exactly "18015000" and "20000000". That fixes both the values and the integer form of the answers. The existing power range check stays as it is.